The register routines in SalePurchaseRegisterForm refer to the order-number and party-name columns of the DGVN grid by spellings whose casing differs from how those columns are probably named. This happens in the item-wise total and detail rows and in the other register builders. Every reference to those columns should use the same spelling as the column itself, so the "Total" heading (shown in red) and each voucher's party name reliably land in the intended cells. This should also stay easy to search for across the form.

In this routine, the head row is given typ "head", an ordno of "head", and the text myItemName followed by " Total" in the name cell, coloured red. Each of the two detail branches then fills ordno with an empty string and name with dtr!vcn, next to code, desc, mth, yr and the voucher fields. The columns are addressed as "ordno" and "name". The grid columns are probably defined as ORDNO and NAME, so the lookups depend on the cell indexer matching names regardless of case. I don't want to lean on that. It also means a search for the real column name misses these call sites.

Renaming the grid columns to lowercase is the alternative, but it would touch the designer, and any code that already uses the uppercase names would need to be found and checked. Aligning the callers with ORDNO and NAME is the smaller, safer step. It has to be done everywhere DGVN is filled: the B2B, B2C and sales summary builders share the same pattern. In the summary, "Ntax" also needs the casing of the column it refers to, which is probably ntax. The other keys such as typ, code and desc probably already match, but that still needs a look. A test should build each register and check that row 0 holds "head" in ORDNO and the red "… Total" text in NAME, and that detail rows carry the vcn or lname value in NAME.